The store behaves oddly in two places. When a player tries to buy an item with coins they don't have, the game opens the "insufficient funds" box meant for real-money purchases, not the in-game-currency one. And whenever a consumable such as the Germ Bomb or Reinforcements is used, the UseItem analytics event reports its Type as a price ("0") rather than the item's actual type. We want the coin shortfall to show its own message box and the metric to carry the real option type. The store tests should then check for this corrected behaviour.

Right now the store tests encode both mistakes. The end-to-end store run taps Item201Buy without enough coins, then taps MessageBox_InsufficientIapFundsYes and expects MessageBox_InsufficientIapFundsText in the third snapshot. The consumable tests, in both the game-level and engine-level suites, expect "Flurry: UseItem Type=0, ...". Those expectations only pass because the store item component gives m_InsufficientIgcFundsMessageBoxName the IAP box's name as its default. OnUsed also fills the "Type" variable from Option.IapCost.ToString(), and for these items that cost is zero.

The fix belongs in the store item. The in-game-currency field defaults to "MessageBox_InsufficientIgcFunds", and OnUsed passes Option.Type. I considered collapsing both shortfall cases into one shared box, since both default messages read "Insufficient funds!". But the component already exposes separate name and message fields for the two currencies, so the intent is clearly two boxes that designers can word differently. For the metric, the option model already carries a Type string, so there is no reason to build a mapping from price or ID to a category. Using the field directly also makes the event agree with whatever the API returns.

Edge cases need checking. The scene that hosts the store probably has to contain a box object named MessageBox_InsufficientIgcFunds with a Yes button and a Text label. Without it, the tap in the scripted run has nothing to hit, so the prefab or scene still needs a look. The expected "Consumable" depends on what the test API server returns as the Type of options 210 and 211. I believe it is "Consumable" for both, but I'll confirm that against the fake server's data rather than assume it. If an option arrived with a null Type, the Flurry variables would hold a null value, which may be worth a glance too.

Other things move alongside, in the store item and the API component. The IAP failure path now lets the message box play the failure effect instead of also playing it directly. The existing assertion that MessageBox_IapBuyFailedYes is enabled and coins stay at 500 should keep holding. The API gets its own test updates, which are separate from this file.

In this file, the tests should pin down four things. After the failed coin purchase, the third snapshot contains "text MessageBox_InsufficientIgcFundsText: Insufficient funds!". The scripted run dismisses that box through MessageBox_InsufficientIgcFundsYes before moving on to Item220. Using the Germ Bomb logs "Flurry: UseItem Type=Consumable, OptionID=210, Option=Germ Bomb", in both the scripted game and the engine-level test. Using Reinforcements logs exactly one "Flurry: UseItem Type=Consumable, OptionID=211, Option=Reinforcements", and the Assert.Single keeps that count exact so a duplicated event would fail. Everything else in these tests stays as it is: the ownership and coin assertions, the bomb counts and the germ-count comparison.